The SkillWindow script clutters its null checks with explicit (bool) casts on Unity objects such as window and labelLevel. This is noisy and inconsistent with how the rest of the code tests objects. The checks should read idiomatically while keeping exactly the same behaviour: skipping the work when the window or its level label is missing or destroyed.

Right now Start, the coroutine that reparents the window, insertValues and hideWindow each guard their work with a (bool) cast on window or labelLevel. Window is a Transform, and labelLevel is a UILabel, probably a Unity component. For Unity objects the cast calls UnityEngine.Object's implicit bool conversion, which also reports destroyed objects as false. Writing the object directly in the if condition uses that same implicit conversion, so the cast adds nothing but noise.

I am not switching to "!= null" or the "?." operator. Those can behave differently for destroyed Unity objects, and the goal here is to keep behaviour unchanged. Because the change is purely syntactic, nothing else in the file has to change with it. The only edge case is a destroyed but non-null reference, and it still evaluates to false as before. An existing or simple play-mode check should confirm that hideWindow and insertValues do nothing when window or labelLevel is unassigned, and that Start still captures sourceLevelLabel when labelLevel exists.